The helper code carries redundant conversions and casts. The hex formatter converts nibble values to char and back to int for no reason. The 16-bit buffer reader and the CRC step wrap expressions that are already int in an (int) cast. These obscure intent and trigger analyzer noise. They should be cleaned up with identical behaviour.

In the hex formatter, `ch` and `cl` are computed as `Convert.ToChar((Value >> 4) & 0x0f)` and `Convert.ToChar(Value & 0x0f)`, then stored into `int`. The char detour adds nothing, because the following code compares against 9 and then either subtracts 10 and adds 65 or adds 48 to the raw nibble. The masked shift is already an int in 0..15, so plain integer arithmetic gives the same values. In the two-byte reader, `(val << 8) + buff[offset + 1]` is int arithmetic because the byte is promoted, so the `(int)` cast does nothing. Likewise in the CRC update, the XOR of the table lookups with `crc >> 8` already yields an int, judging by the redundant cast.

I keep each expression as it is and only drop the conversion, so the bit operations and byte order stay the same. Related cleanups elsewhere, such as unused `ret` locals and a redundant `Convert.ToString` on a string, are part of the same sweep. A test should pin down formatting of boundary values like 0x00, 0x09, 0x0A and 0xFF, both endian paths of the reader, and a known CRC result.